The bare `Day(...)` calls in the note view's month navigation and in the national-holiday calculation no longer reliably mean the Visual Basic day-of-month function, probably because another `Day` is now in scope. Both calls must keep returning the day of the month, so navigation and holiday matching stay correct.

In `frmNoteView`, the navigation code checks whether the first shown cell, `yyyymmdd(0, 0)`, is the 1st of a month. If it is, `ParaFirstDate2` is 1, otherwise 2, and that many months are added to reach the target month. `KokuminSyukujitsu` builds its zero-padded "MM/dd" key from `Day(yyyymmdd)`, and every holiday string comparison depends on that key. An unqualified `Day` resolves to whatever name is closest in scope. My guess is that a member, enum or imported type called `Day` now shadows `Microsoft.VisualBasic.DateAndTime.Day`, which either breaks the build or binds to the wrong symbol. I still need to confirm which it is.

Renaming the conflicting symbol could ripple further, so I'll qualify the calls as `DateAndTime.Day(...)`. That is the smallest fix and keeps the behaviour the same. I could also switch to `.Day` on the Date, as `k = yyyymmdd.Day` already does, but `yyyymmdd(0, 0)` may not be a typed Date, so qualifying is safer. I should search the project for any other bare `Day(` calls. Tests should check that a month view starting on the 1st advances one month and one starting on the 29th advances two. They should also check that a date such as July 24 still produces "07/24".